Comparing and synchronizing folders that contain symbolic links does not work well. The compared tree is probably not captured when links are present, and links report a size of zero. Links should be compared as ordinary entries with their real size, so mirror reviews cover them.

TreeCompare.TreeOf calls FileTreeReview.Capture without allowing links. When the capture does not come back whole, the reviewed tree is null, so a folder with a link probably cannot be synchronized at all. I will pass allowLinks: true so links are kept as entries. PortableFileOperations also forces the size of a link to 0 even when the entry is a FileInfo. Now that links are compared as entries, I will drop the link exclusion so a file link reports its own Length. Directories stay at 0. Whether other callers of the item info relied on a zero size for links still needs a look.

For tests, I want a terminal scenario with a link that reaches the permanent mirror review. The existing delete test drives that path inline: "=", three Downs, Space, Enter, wait for SYNCHRONIZE, a short sleep, then M and P until MIRROR PERMANENT shows. I will move that sequence into a helper that returns the screen text. The delete test keeps asserting "DELETE  only.txt" against it, and a link test can reuse the same path and check that the link appears in the plan.